The FRVICH client module still routes form opening through the older open-form command helper and the per-entity `EntityName` constants. The rest of the client is moving to a single open-form process API and the `_Entity` name constants. Bring this module in line so that all FRVICH records keep opening their edit forms on the client: patients, documents, relatives, addresses, registration records, HIV exams, dispensary entries, ART, recipes and epidemiology contacts. The module should keep working as the old command helper is phased out, and registering and dispatching open-form requests should look the same across modules.

Today the FRVICH schema component does three things. It registers a process key for each of its entities with `OpenFormCommand.Name` and `Entities.X.EntityName`. In `Prepare` it checks `process.Name == OpenFormCommand.Name`, switches on `obj.Description.Name` against the same `EntityName` constants to pick a form, and wraps the chosen form with `OpenFormCommand.CreateProcess(f)`. It already reads the context parameter through `OpenFormProcess.Context`, so the file mixes two APIs for one job.

The need is consistency. Other client modules are switching the same way at the same time: FRVZN, hospitalisation calls, the medical card archive and quality control. The hospitalisation and archive modules already key on `_Entity`. If only some modules move to `OpenFormProcess.Name`, a request raised under one name could miss handlers registered under the other. So every registrant and every sender has to agree, and this file has to move with the rest.

I am doing a mechanical substitution rather than restructuring the dispatch, for example into a dictionary from entity name to form factory. The switch is how the FRVZN module is written, and keeping the shape makes the change easy to review. The substitutions are:
- `OpenFormCommand.Name` becomes `OpenFormProcess.Name`, in both the key registration and the `Prepare` check.
- `EntityName` becomes `_Entity`, in both the key list and the case labels.
- `OpenFormCommand.CreateProcess(f)` becomes the one-argument `OpenFormProcess.Create(f)`.

The archive module calls a three-argument `Create` with a flag and a context. I still need to confirm that the single-argument overload produces the same child process the old `CreateProcess` did, with no context and the default modality.

There are a few edge cases to check:
- Case labels must be compile-time constants, so each `_Entity` member used in the switch has to be a `const string`. The FRVZN module does the same, which suggests they are, but I'll make sure it builds.
- Each `_Entity` must hold the same string as the old `EntityName`. Otherwise `Description.Name` comparisons and key matching silently stop matching, and nothing opens.
- The key list registers `FRVICH_RESEARCH_RESULT_BASE`, while the switch has cases for `FRVICH_RESEARCH_RESULT_QUAN` and `FRVICH_RESEARCH_RESULT_QUAL`. I leave that set of keys and cases as it is and only rename the members.
- `SendOnServer = false` stays set for every open-form process, matched or not, as the comment says.

Nothing else in this file needs to change: the form classes, `f.Data` and `f.SchemaComponent` assignments, and the context read stay put. Outside it, any remaining callers that raise open-form requests under the old command name still need a look, because they must use the same process name these keys now register.

A test should feed `Prepare` a process named `OpenFormProcess.Name` carrying an object of each registered entity. It should assert that exactly one child process is added, wrapping the expected form type with `Data` and `SchemaComponent` set, and that `SendOnServer` ends up false. An unmatched entity name should add no child but still clear `SendOnServer`. `GetProcessKeys` should return the base keys plus one key per entity, all under the new process name.